The MaCC price schema code is hard to read because almost every access to a schema line or a calculated price schema line is wrapped in an explicit cast to the concrete row type, such as MaCCPriceSchemaLineObjectRow or MaCCCalculatedPriceSchemaLineObjectRow. These casts repeat long type names, bury the actual logic of price list validation, dependent price list lookup and intermediate cost resolution, and add noise to every future change. The row collections should be used directly, the same way it is being done in the cost schema and calculated object code. Behaviour must stay exactly the same.

Today the price schema class reaches into Schema.Lines[i] and calculatedObject.PriceSchemaLines[lineIndex] and casts each element to the concrete object row type before reading PriceList, IntermediateCost or ResultTrans. The constructor loop does this three times for a single line: once to test PriceList.IsEmpty(), once to pass it to BLL.PriceListGetByNumber, and once to clear it to 0 when the number is unknown. The dependent price list loop casts twice more before calling BLL.PriceListQueryByBasePriceList. BuildExpressionGetResultOfLine casts the calculated line just to read ResultTrans, and the intermediate cost lookup casts to read IntermediateCost.

Since the same cleanup is being applied to the cost schema and calculated object code, where calculatedLine.CostSchemaLines, CostTypes and calculatedObject.Lines are used without casts, the indexers on these collections probably already return the typed rows, so the casts here are redundant. I want to drop them and index the collections directly. I considered instead pulling the line into a typed local at the top of each loop body, as the cost schema does with sourceLine, but with the casts gone the direct expressions are short enough, and keeping the structure identical means the edit is purely mechanical and easy to review. I still need to confirm that Schema.Lines in this class, as opposed to the cost schema, resolves to MaCCPriceSchemaLineObjectRow and that PriceSchemaLines resolves to MaCCCalculatedPriceSchemaLineObjectRow; if either indexer turns out to return a base row type, the code will not compile and the cast has to stay there.

The one spot that needs care is the assignment Schema.Lines[i].PriceList = 0. Without the cast this writes through the indexer's return value, which is fine because the rows are reference types, so the cleared value still lands on the same row that the later dependent price list loop reads. Nothing about the duplicate-price-list check, the myPriceListError handling, or the fallback to the base value in the intermediate cost path changes; only the way the row is reached.

There is no new behaviour to test, so the existing coverage should be enough, but a check worth keeping in mind covers a schema with an unknown price list number: it must still end up cleared to 0 and be skipped by the dependent search. Likewise, a line referencing an earlier line's result must still return the stored ResultTrans, and a line with an intermediate cost must still take that cost when the calculated object has it.